Keystrokes entered while a batch of queued edits is still being processed by the engine are not held back. They can act on a document that the server's reply then overwrites, so input is lost or applied out of order. Input should stay buffered until each reply arrives.

Right now, unlocking the presentation copies the buffered codes out of lockBuffer, sets lockBuffer to null, and sends the codes to proxy.QueueAsync together with the saved selection. With the buffer null, the page is treated as unlocked while that request is still in flight. The completion handler then loads the returned selection, resets undoCount and calls UpdateAll, which overwrites whatever the user did in the meantime. Instead of nulling the buffer after a send, I keep a fresh empty lockBuffer whenever codes actually went out. That holds the lock, so new input piles up in the buffer. The completion handler then calls UnLockPresentation after UpdateAll, which flushes anything gathered and sends it as the next batch. When nothing was sent, the buffer still becomes null and the page unlocks as before.

I need to check how codes is built when the buffer is empty. If an empty list still yields a non-null codes, the page would queue empty batches forever. I also need to check whether error or cancelled completions reach this handler; if they return early, the page could stay locked. A test should type during an in-flight request and confirm that every keystroke survives and is applied in order after the reply.